The lab input fields read numbers differently depending on the computer's regional settings. On a machine whose locale uses a comma as the decimal separator, typing "1.5" into a field such as area, force, mass, density, volume or speed may be rejected, so the value silently falls back to its default, or it may be misread. On other machines "1,5" has the same problem. Students should be able to type a decimal value with either a dot or a comma and get the same number on every computer. Every numeric field in every lab should behave this way.

Each handler in Input12 (S1, S2, F, m, p1, startp2, V, speed) calls float.Parse(value) with no format provider, so it uses the current thread culture. On a comma-decimal locale a dot-decimal string either throws or is read with the dot treated as something other than a decimal point, depending on that culture's separators. If it throws, the catch block quietly puts in the fallback, which the comment gives as 1, or 1000 for densities. So the same typed text gives different physics on different machines, and the user gets no sign that their input was ignored.

My fix is to turn any comma into a dot and then parse with CultureInfo.InvariantCulture. Parsing with the invariant culture alone is not enough. Its default number style allows thousands separators, so "1,5" would probably come out as 15 rather than fail. Doing the replacement first makes dot and comma mean the same thing. I keep the existing per-handler try/catch and the clamps as they are: Mathf.Max(0.01f, …) for areas, densities and volume, Mathf.Abs for F and m, and a signed value for speed. A shared helper would cut the repetition, but an inline call keeps each handler readable next to its own clamp and fallback. The same pattern has to go into the other input scripts (Input2 through Input9 and the rest), and each of them needs the System.Globalization using.

One edge case: grouped input like "1,000.5" becomes "1.000.5" and fails, so it falls back to the default. Typing digit grouping into these fields seems unlikely, so I accept that. Empty or non-numeric text still throws and still takes the catch path as before. A leading minus still parses, and each field's Abs or Max clamp still decides what happens to it.

A test should set CurrentCulture to a comma-decimal culture and to a dot-decimal one. In both cases "1.5" and "1,5" should give 1.5. It should also check that garbage still produces the documented fallback, that a small value for S1 is still floored at 0.01, and that a negative speed keeps its sign.